The event payload tuples on the spectrum EQ control use inconsistent field names: Hz/GainDb in one, FreqHz/GainDb in another, and Delta for a Q value. Subscribers read mismatched names across events. The fields should read uniformly, Freq, Gain and Q, so handlers and tests stay clear.

SpectrumEqControl raises BandMoved with a tuple named (Index, Hz, GainDb) and BandAddRequested with (FreqHz, GainDb). So the same concept has two spellings depending on which event a handler listens to. BandQAdjusted carries (Index, Delta), although the value is Q. The WaveformControl's LoopRangeChanged is getting the same treatment, moving to PascalCase Start/End. I am renaming the tuple elements to Freq and Gain in both frequency/gain events, and to Q in BandQAdjusted.

Tuple element names are compile-time only. The tuple types stay the same and behaviour is unchanged. But any subscriber that reads e.Hz, e.GainDb, e.FreqHz or e.Delta breaks the build, so those handlers, probably in the main window code-behind or view model wiring, need a look and an update. The XML doc comments above the events still say freqHz, gainDb and deltaQ. Whether BandQAdjusted really carries a delta or an absolute Q decides how its handler should read it, so I must check that before trusting the new name. A test only needs the handlers to compile and the bands to still move.